Nothing checks the unit properties dialog. A user opens it, picks a different viewing unit for a Y axis (bar to psi, say) and confirms. The axis should then carry the new unit, and its range and split should be converted so the plot shows the same span. A regression here would quietly show wrong scales, so this behaviour should be covered alongside the other view dialog tests.

The view dialog tests already show each dialog modally. The steps run once the dialog is up, as a user's input would, and the asserts check the options it leaves behind. DlgUnitProperties is not among them. I want a test that builds a MeasurementViewingOptions with one YAxisProperties in bar, with from 0, to 10 and split 2. It hands the options to the dialog through viewingOptions and sets the ComboBox "comboBoxUnit0" to the psi label. It should take that label from UnitConverter.getPressureUnit rather than hard-coding the display text, so it matches whatever the combo lists. Then it clicks OK. The test should pin down that the result is OK, that axis.unit becomes "psi", and that to and split equal UnitConverter.convertValue of the old values from bar to psi. Those two comparisons use a precision of 6 so floating-point rounding does not make the test flaky. from is 0, which converts to 0 in either unit, so it says little, and the assertions focus on to and split.

The class also stops declaring [Collection("WinForms")]. That changes how xunit groups it with other test classes. I still need to check that the Run helper and any other WinForms tests do not rely on that grouping to keep from running at the same time.